Every embedded SQL call in the address-creation function (the lookups, the street cursor, the property-number update, the final insert, and each commit and rollback) reaches the runtime handle through an explicit cast of the current session to PBSessionBase. The same pattern appears in the other web-service functions. This ties each call to one concrete session class and repeats the same noisy expression many times. All of these calls should take the runtime handle directly from the current session, with no cast. Queries, transaction handling and the returned status and message must not change.

Right now c__f_create_new_address runs many PBSQL calls. There are Selects for sys_property, street code, type code, locality code, property_no and street detail, plus a cursor Open, Fetch and Close, an Update, an Insert, and Commit and Rollback. Each one passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. The SQL text, bound inputs, output types and the sqlca transaction all come from elsewhere. The only thing that varies in that first argument is how the runtime handle is reached.

The cast exists only to get at rtthis. My plan is to read rtthis straight off PBSession.CurrentSession. That probably depends on the type CurrentSession returns exposing rtthis itself, and I need to confirm this before the edit. If it does not, the file will not compile, and the fix belongs where the session type is declared, not in a cast at each call site. Keeping the cast has a cost: it is a downcast to one concrete class, so any session object that is not a PBSessionBase would fail with an InvalidCastException at the first query. It also repeats a two-level expression in every statement.

I am choosing not to introduce a local variable or a helper that caches the handle at the top of the function. The runtime handle is tied to the current session. Reading it fresh at each call keeps the same timing as today, and it keeps this file in the same shape as the other web-service classes. Those use the identical pattern, in several spellings: PBSession, PB.Web.PBSession and Sybase.PowerBuilder.Web.PBSession. All of them should be changed the same way so that no cast remains, including the PBSQL.Start call that connects transaction_1. A shared helper would be a larger, separate refactor.

Behaviour has to stay exactly as it is, so the edge cases are mostly about not disturbing the surrounding logic. Some of it depends on the order of calls and reads of sqlca.SQLCode. The lookups keep the raw name when SQLCode is non-zero, and the street id falls back to 0 when the fetch finds nothing. The update and insert commit on SQLCode 0 and roll back otherwise, with AutoCommit switched off first. On insert failure, ws_status is -1 and ws_message is SQLErrText. None of these lines change. Only the first argument of each PBSQL call is touched. A null current session fails with a NullReferenceException either way, because a null value passes the cast and then fails on the member access. That case is no worse than before.

I must not miss a single PBSQL call in this function. That means all four lookup Selects, the property_no Select, the Update, both Commit/Rollback pairs, the cursor Open, Fetch and Close, the street-detail Select and the Insert. After the edit I will search the project for "(PBSessionBase)" to find call sites in the files I have not opened. Any remaining ones should be converted too, or left deliberately if they need something beyond rtthis.

For testing, a successful build shows that rtthis is reachable without the cast. Beyond that, I want to run f_create_new_address end to end against a test database and cover several paths. One is a known street, type and locality, where the codes replace the names. Another is unknown values, where the raw text is kept. I also need a matching street, so the cursor returns an id, and a non-matching one, so the id falls back to 0. Then an existing address with an empty property_no, so the update commits. Finally, a successful insert returning the new address_id with "success", and a forced failure returning -1, SQLErrText and a rollback. Results should match those from before the change.